When the device type is switched, or the connection is set up again, the previous port object is left open and still subscribed to our handlers. Stale events can then reach us and the port resources leak. Separately, port errors close the port but never reach our own error subscribers. Old ports should be fully released, and errors should propagate.

Right now the LAN_DEV and RS232C_DEV cases just assign a new PortTcp or PortCom to port, overwriting the reference. Whatever was there before keeps our handlers attached through OnError, OnConnected, OnSend and OnProgress, and it is never disposed. A socket or serial handle can therefore stay open, and a late callback from the dead port can fire into this object. Also, _OnPortErrorHandle only calls port.Close() and swallows the error, so our own listeners never hear about it. I'll forward it with raise_OnError(e).

I'll add a small helper that takes the current port, returns if it is null, detaches all four handlers and disposes it with using. Unsubscribing a handler that was never attached is harmless, which matters because OnError and OnConnected are hooked only in non-blocking mode. I call the helper right before each new port is constructed. A test should switch types twice and check that the old port is disposed and raises no more events. It should also check that a port error reaches OnError.